The handle, pin and order-position data code in the SelbeVan namespace still opens its database context through the KovoRT data library. The project is meant to run against the SeldaNor data model, so every query for handle variants, handle groups, position handles and pins should go through that model instead. Today the code cannot be built or run without the old library. The lookups, defaults and ordering should stay exactly as they are now, including Guid.Empty results and sash ordering. The only thing that should change is which data model backs them.

Every method in this file opens its own context with a using block that constructs KovoRTEntities. The class is imported through the KovoRTData namespace at the top of the file. The queries themselves only touch entity sets and types through that context: PoziceZakazek, PoziceZakazekKliky, Varianty2Kliky with its Varianty navigation, and PoziceZakazekDorny. Each method disposes the context before returning. So the dependency on the old library sits in one import and in a construction expression that repeats in roughly a dozen methods.

The need is to move this data access onto the SeldaNor context. I plan to swap KovoRTEntities for SeldaNorEntities at each construction site and drop the KovoRTData import, leaving the query bodies untouched. I considered a using alias that maps the old name onto the new type. That would be a one-line change per file, but it would keep an outdated name in front of every reader. A small factory method for the context is also an option, but nothing in this work calls for it, and the sibling files follow the same construct-in-using pattern. A direct rename keeps all of them consistent and easy to check.

With the import gone, the entity types must resolve from the new model. That covers PoziceZakazek, PoziceZakazekKliky, Varianty and PoziceZakazekDorny, and they probably live in the SelbeVan namespace or one already visible here. Their property names also have to match what the queries use: PoziceZakazkyID, PoziceZakazky, Kridlo, Varianty2KlikyID and the Varianty navigation. I still need to confirm that against the new model. GetPoziceZakazekKlikyList and GetVariantaKlikyEx return entity types directly, so callers elsewhere that refer to the KovoRTData versions of those types need a look as well. The context's connection string entry in configuration probably has to match the new context name. Otherwise the code would compile but fail when it opens a connection.

The edge behaviour should carry over unchanged, because the query text is identical. The customer-specific handle lookup still falls back to a default and yields Guid.Empty when neither matches. FirstOrDefault without ordering still picks an arbitrary row when several groups match. The check for whether handles are offered still gives false for an assembly with no groups. The lowest-sash lookup still guards the Min against an empty set. GetVariantaKlikyEx still returns null for an unknown key, and the entities it hands back still come from a disposed context, so unloaded navigation properties stay unavailable.

The same rename applies in the sibling files: the Dily/DilyPozice code, the property collection, the handle-variant groups, NettoCeny and the order summary, and position handling. While touching those, I'll remove the imports that no longer serve anything there: Excel, KovoRTData and the static import of SazeniEngine. I need to confirm nothing in those files still relies on members of that static import before dropping it. If something does, the build will say so.

First, a test should confirm the project builds without any reference to KovoRTData. Second, against a SeldaNor database, it should pin down the observable results of this file. Those are Guid.Empty when no handle or pin is stored for a sash, and the variant list ordered by sash so it lines up with the handle list. EditPoziceZakazekKliky should update an existing row matched on position and sash and insert one otherwise. Comparing these results with what the old context returned for the same data would show that only the backing model changed.